The media player control's option properties use inconsistent and partly misspelled value names. The play button option offers `Pause`/`Hiding`, looping offers `None`/`Infinite`, and volume control offers `Diplay`/`Hiding`. Each of these is really an on/off switch. Anyone setting them in XAML or code has to remember a different vocabulary for each property, and one value is misspelled. I want all three options (`Playbtn`, `Loop`, `VolumeCtrl`) to use the same `Enable`/`Disable` values. Defaults and runtime behaviour should stay as they are: play button shown, looping off, volume control shown.

Today the control has three enum-typed dependency properties. `Playbtn` is a `MediaPlaybtnType` that defaults to `Pause`. `Loop` is a `MediaLoopType` that defaults to `None`. `VolumeCtrl` is a `VolumeCtrlType` that defaults to `Diplay`. The logic only ever branches on one value of `Playbtn` and of `VolumeCtrl`, though it checks both `Loop` values. `UpdateVolumeCtrl` collapses the icon and slider when the value is `Hiding`. The media-opened handler skips autoplay unless `Playbtn` is `Hiding`. The end-of-media handler auto-rewinds when `Playbtn` is `Hiding` and `Loop` is `Infinite`, and pauses when `Playbtn` is `Hiding`. The playability check treats `LoopCount == 0` with `Infinite` as playable forever. The slider is locked when `Loop` is `None`, or when it is `Infinite` with a non-zero `LoopCount` that `CurrentLoopCount` has reached.

So each enum is a binary flag under a different, ad hoc name. `Diplay` is simply a typo. The cause is naming, not behaviour. I mean to rename each pair to `Enable`/`Disable` and keep the semantics exactly as they are. The mapping is `Pause`→`Enable`, `Hiding`→`Disable` (for both `Playbtn` and `VolumeCtrl`), `Infinite`→`Enable`, `None`→`Disable`, and `Diplay`→`Enable`. The defaults become `Enable`, `Disable` and `Enable`.

I considered replacing the enums with plain `bool` properties, since they are effectively booleans. But that changes the property types, the metadata and every binding. Keeping the enums with uniform member names is less disruptive and leaves room for a third state later. Adding the new names as aliases beside the old ones would preserve compatibility, but it keeps the confusing vocabulary alive. I prefer a clean rename.

Comparisons need care. The autoplay guard is `Playbtn != Disable` and must keep its "return early" meaning. It still means the play button is present, so the control waits for the user. The compound loop condition has to keep its `LoopCount != 0` and `<=` bounds untouched, with only the member names swapped. I also have to keep in mind that `Disable` on `Playbtn` means no button, which leads to autoplay and auto-pause or rewind at the end. `Disable` on `VolumeCtrl` means the volume icon and slider are hidden. I should also check whether `MediaPlaybtnType` has members beyond the two used here, because those would need a consistent name too.

Beyond this file, the three enum definitions must be renamed. Every XAML page or code file that sets `Playbtn="Hiding"`, `Loop="Infinite"`, `VolumeCtrl="Diplay"` and so on still needs a look and an update. XAML string values fail only at runtime or at XAML compile time, so a search is essential. Any converters or styles that reference the old members probably need the same treatment.

Tests should pin down the following. The three defaults are `Enable`, `Disable` and `Enable`. With `VolumeCtrl = Disable`, the volume icon and slider are collapsed. With `Playbtn = Disable`, media autoplays on open, and with `Enable` it does not. With `Loop = Enable` and `LoopCount = 0`, the control stays playable. With `Loop = Disable`, or with `Enable` and the loop count reached, the timeline slider is disabled after media ends.